The code that logs the start and stop of the TcpReceivePoll thread tests for "logging off" with a level name that no longer matches how the rest of the library spells it. Each component uses a different name for this. One consistent value should mean "logging turned off", so start/stop logging can be switched off the same way everywhere.

Right now the poll thread's start and stop paths check `_logStartAndStop` against `Log.Level.None` before calling `Log.Write`. Other components use different names for the same idea. The SingleThreadTcpReceiver compares against `Level.False`. The send-timing code uses `NONE` or `Unset` as its "nothing chosen yet" marker. There are really two meanings here. One is "the caller asked for no entry". The other is a placeholder before a level is picked. I'll give the first `DisableEntry` and the second `Unknown`. I won't fold both into one value, because a setting that turns an entry off is not the same thing as a level that hasn't been decided yet.

In this file only the two guards change. The stop path keeps its `_thread != null` check, since the thread may never have started. Any caller that builds this class with the old "off" name must move to the new one. The default for `_logStartAndStop` also needs a look. A test should show that the disabled value writes nothing on start or stop, and that a real level writes both messages with the thread name.